This helper no longer compiles against the current item store API. The column-permissions lookup passes a single DbQueryParameter to SearchItemsIntoDataSet, but that call now takes a collection of parameters. It should build again and still return the same column permissions.

The permissions lookup builds one DbQueryParameter, @ObjectTypeID, whose value comes from ObjectTypeItem.ObjectTypeId for the folder. It then calls itemStore.SearchItemsIntoDataSet on "ColumnPermissions", with a sort on ColumnName ascending and four fields. The parameter goes in as a bare object. Other callers of this method now pass arrays, such as dbParameters in the layout-model lookup and new[] { param } in the image lookup, so the signature probably takes a sequence of parameters. The single-object call no longer matches.

The smallest fix is to wrap the existing param in a one-element array at the call site. The filter text, table name, sort order and queryFields stay the same. I don't want to add a single-parameter overload to the item store for one caller, since other call sites already use the array form. A test should check that rows for the folder's ObjectTypeID still come back sorted by ColumnName. The DataSetHasData branch should also still handle an empty result.